A source list entry whose thumbnail file is missing on disk causes an exception instead of simply showing no icon. Clearing an entry also does not reliably drop its selection. Entries should stay usable with no thumbnail, and clearing should leave them cleanly unselected.

Right now `Refresh` calls `File.ReadAllBytes(_data.ThumbPath)` for any entry with a non-zero `SrcId` and never checks that the file exists. A deleted or never-generated thumbnail therefore throws. That aborts the refresh before `_selectToggle.enabled = true` runs. I'll guard the read with `File.Exists`. When the file is missing, I'll hide `Icon` and still enable the toggle, so the entry stays selectable. A missing file is an expected state, so I prefer checking it over wrapping the read in a try/catch. A file that exists but can't be read would still throw, and I'm leaving that case alone.

In `Clear`, `_data` is nulled before `OnSelectSource(false)`. If that handler uses `_data` to tell listeners which source was deselected, it probably sees null. I'll call it first, then null `_data`, then call `SetSelect(false)` so the toggle itself also goes off. I still need to check that `SetSelect(false)` doesn't re-trigger `OnSelectSource` a second time. Tests should cover three things: a missing thumbnail path leaves the icon inactive and the toggle enabled, an existing path shows the icon, and `Clear` deselects the entry and notifies while the data is still set.